Starting a Record acquisition runs the same setup in two places, once on the path that also starts the config-sync thread and once on the other start path. The setup covers the record block size, the preview buffer, the record file, the preview lock, the writer thread and the conversion buffer. The two copies already differ: only one carries the comments explaining the sizes. Any future fix to one copy could easily miss the other. The setup should live in one place so both start paths behave identically and the sizing rationale is documented once.

Right now both start paths, when Mode is AIMode.Record, do the same work in the same order. They compute _recordBlockSize from _adjustedSampleRate / 20 times the channel count, passed through GetNearest2N. They allocate _localPreviewBuffer at the larger of one block or _adjustedSampleRate times the channel count. They call CreateRecordFile, create _previewBufferLock, construct _thdWriteDataFile around ThdWriteDataFile without starting it, and size _previewDataConvertBuffer at BufferSize << 1 rows by the channel count. The first copy, just before _autoEvent and the SyncConfig thread are created, has no explanation. The second copy explains why the preview buffer must hold at least one full block and why the conversion buffer fits any single dequeue.

The real problem is duplication rather than a bug. The two bodies match today, but the sizing rules are coupled: the write thread's Enqueue relies on the preview buffer fitting a whole block, and the dequeue relies on the conversion buffer being large enough. If someone later changes the block formula in one copy and not the other, the two start paths diverge, and the mistake only shows up in the mode that was missed.

I'll move the body into one private method, PrepareRecord, and call it from both branches. I'll keep the Mode == AIMode.Record check at the call sites instead of folding it into the helper. Each branch reads clearly as "only record mode builds these," and the helper stays a plain setup routine with no hidden early return. I'll carry the explanatory comments over from the commented copy so the rationale travels with the code. The method's summary will say that the writer thread is created but not started, because the caller starts it together with acquisition. I'm not trying to merge the surrounding start logic. The two paths differ in other ways, for example the sync path's _autoEvent and SyncConfig thread, and that difference is deliberate.

Ordering has to be preserved exactly. _adjustedSampleRate must already be computed before the helper runs, as it is today at both call sites. _recordBlockSize has to exist before the preview buffer is sized, and the preview buffer's BufferSize has to exist before the conversion buffer is sized. CreateRecordFile still runs before the mutex and thread are made, as before. If CreateRecordFile throws, the state afterwards is the same as today, since nothing later in the sequence would have been created either. No other member needs changing. The fields are assigned, not declared, in the helper, and the call sites keep starting _thdWriteDataFile where they did.

A test should run a Record start through both paths with the same settings and check that they end in the same state. For instance, at 10000 S/s with four channels the block size should be GetNearest2N(2000) on each path. The preview buffer should be at least that block size and at least one second of interleaved samples. The conversion buffer should have twice the preview capacity in rows and one column per channel. The test should also confirm that the writer thread is not running before the caller starts it, and that non-Record modes still leave these fields untouched.